The live challenge screen always fetches challenges from one fixed endpoint written into the code. We need to point it at a different server, such as staging or a test host, without editing and rebuilding the script. The existing endpoint should remain the default.

Right now LiveChallengeController builds its request inside the coroutine from a local string literal, the getChallenges URL. It sends a basic auth header with it, and the URL cannot be changed. I'll move the address into a public string field, challengesUrl, that defaults to the same literal. Unity then exposes it in the inspector and every existing scene keeps its current behaviour. The coroutine just reads the field. I'm not reading the URL from a config file or a build define, because a serialized field fits how this class already exposes playButton and challengeIndex. One edge case is a scene that saved an empty value. That would produce a broken request, so it is worth checking in the scenes.

Separately, the challenge response parsing needs a serializable ParsedJson type with description and imageUrl fields, placed next to ParsedJsonLogin. I should still check where the parsing code refers to it. The image request probably has its own hardcoded URL, which I should look at too. A test should confirm that the default field value matches the old URL and that an override is the URL actually requested.